From the registration dialogs, a user can open "Новый платёжный документ" and press save with every field left blank. Nothing stops a payment document with no number, date, sum or type from being stored, and the user gets no explanation. That leaves useless payment records behind, and later fee calculations may rely on them. Saving an empty payment document should be refused. The user should see a clear Russian message naming what is missing, starting with the document number, and no new payment document should be written to the database.

Today the entity that backs the payment document window has plain nullable properties for Number, PaymentDate, MoneySum and PaymentDocumentType_Id, with no validation attributes on them. Whatever validation the edit view model runs before saving therefore finds nothing wrong with a blank record. The save goes through, and the document is created empty. The real problem is that the entity does not declare which fields it needs.

The code already points to a fix. The model uses DataAnnotations, and its ErrorMessage texts surface through the view's ShowMessage. So I mark Number, PaymentDate, MoneySum and PaymentDocumentType_Id with [Required], each with its own Russian message. For the number, the message is "Не указан номер платёжного документа.". Rest stays optional because it is a computed remainder and can be negative. I prefer attributes over hand-written checks in the payment window's view model. The rule then lives with the data, and any other path that validates a PaymentDocument gets it too. One thing still needs a look: whether validation stops at the first failing property or gathers all of them. My test expects exactly one message, the number one, so it relies on the view model reporting only the first failure.

For the test, I need the window as the operation dialogs open it, without a real message box. I subclass PaymentDocumentEditWinForm as a test window that also implements IView. Its Open method calls the protected CreateEditViewModel, and its ShowMessage overloads are hidden with `new`. They record each message and answer OK. This follows the existing fake view in the registration tests. The test file then needs usings for the Platform data namespace and the payment WinForms namespace.

The test creates an owner and counts PaymentDocument rows through a fresh UnitOfWork. It opens the window in Create mode with the owner's id and runs SaveAndExitCommand inside Printing.Run, like the other UI tests do. Afterwards it asserts three things: ExecutionFinished never delivered a saved item, the recorded messages are exactly the number message, and the row count is unchanged. Together these pin down that the save was refused and that the user was told why.